When the key provider address includes a scheme but no port, such as an https address with only a host, connection setup fails. It treats the scheme's colon as a port separator and cannot parse the rest as a number. Such addresses should work, using the default port for the scheme.

Today the code takes `LastIndexOf(":")` on `KeyProviderAddress`. It splits there into `Url` and a port parsed with `Convert.ToInt32`. For an address like "https://host" the only colon belongs to "://". So `Url` becomes just the scheme, and the tail "//host" is not numeric, which makes `Convert.ToInt32` throw. The fallback branch already picks 443 for an "https" prefix and 80 otherwise, but it only runs when no colon exists at all. So scheme-qualified addresses without a port never reach it.

The smallest fix is to treat the last colon as a port separator only when it is not the colon of the first "://". Then "https://host" falls through to the default branch, while "https://host:8443" and "host:81" still split as before. I also want to reword the fallback comment from "no colon at all" to "no port colon".

Tests should cover four addresses:
- "https://host" gives port 443.
- "http://host" gives port 80.
- "https://host:8443" splits into the scheme-qualified host and 8443.
- A bare "host:81" still splits.

IPv6-style or other multi-colon forms probably still need a separate look.